The e-invoicing (ZATCA) setup page in the desktop app no longer builds. The domain's environment and device-status values were renamed, and the shared page helper for running background work changed its parameters. The page still uses the old names. It needs to compile again and behave as before. That means the same four-step wizard, the same Arabic status text at each step, and the fixed developer OTP 123345 filled in automatically when the test environment is picked. Until it builds, nobody can register or activate a device for electronic invoicing.

This page decides everything from `_device?.Status` and the chosen `ZatcaEnvironment`. `Step` maps a missing device to 1 and then each status to 2, 3 and 4. The status text switches on the same statuses. At step 3 it splits on whether `CompliancePassed` is empty, choosing between "run the compliance checks" and "activate production". The device-creation handler fills `Otp` with "123345" when the developer environment is selected. The code refers to `ZatcaEnvironment.Developer` and to `EInvoiceDeviceStatus.Initial`, `ComplianceCertified` and `Production`. The domain now names these `Sandbox`, `Draft`, `Compliance` and `Active`, so the page no longer compiles.

The meaning has not changed; only the names have. So I map the names one to one. Developer becomes Sandbox, and its label still reads as the developers' test environment with the fixed OTP. Initial becomes Draft (step 2), ComplianceCertified becomes Compliance (step 3), and Production becomes Active (step 4). I keep the wording and step numbers as they are. I also keep the fallback `_ => 1` in `Step`. If the enum now has extra statuses, they still land on step 1 as they do today, though I should check whether any new status deserves its own handling. In the status text, an unmatched status falls through to whatever the switch's default arm produces, which I'm not changing.

The second break is in saving the company profile. It calls `RunAsync(..., success: false)`, and that parameter no longer exists. The print-templates page has the same problem with `saving: true`. I drop the argument and keep the explicit "تم حفظ بيانات المنشأة." info message on success. I still need to check what `RunAsync` now does on success. If it raises its own confirmation, the user would get two messages, and I would then remove the page's own message rather than keep both.

Other desktop code depends on the same renames, and I'll fix it in the same pass so the whole project builds. The tray status check in the infrastructure compares `device.Status` against the production status and must use `Active`. The food-service cashier uses `PayTiming.AfterService` and `LineStatus.Draft`, which become `OnClose` and `New`. Its `CloseShiftAsync` now takes a third argument, and I pass null, which probably keeps the previous behaviour, but I should confirm what that argument means.

A test should fix the mapping so the renames can't quietly shift the wizard. It should check that no device gives step 1, and that Draft, Compliance and Active give steps 2, 3 and 4. Compliance with an empty `CompliancePassed` should show the checks prompt, and with a value it should show the activation prompt. Picking the Sandbox environment and creating a device should fill the OTP with "123345", and picking Simulation or Production should leave it untouched.